The tabulation sheet's grade point calculation goes wrong outside the first semester. The sheet's layout is taken from the first semester only when the semester ID is exactly 1, so later odd semesters are handled as even. When no semester is chosen, the combined two-semester average is not halved as it should be. Both semesters of a level should tabulate correctly.

Inside the per-semester loop, the code sets tabulationsheet from tabulationsheet_result only when semesterid == 1. Semester IDs probably keep counting across levels, so semester 3, 5 and so on are the first half of their level but miss that branch. Testing semesterid % 2 == 1 covers every odd semester, which matches how semesters pair into a level. After the loop, gpl is the sum of the per-semester points, and it is halved only when semesterid == 0. When the request carries no semester, semester_id is an empty string. Whatever that makes semesterid, probably a default that is not reliably 0, the halving never fires. Checking semester_id == "" tests the real condition directly.

Edge cases: a null semester_id would still skip the halving, so how the value arrives needs a look. The remarks lookup then uses the halved gpl. A test should compile both semesters of a level for two students, request the sheet with and without a semester, and check the averaged GPA, letter grade and remarks.